When more than one handler subscribes to the combine progress event, progress reporting breaks and later subscribers never hear that combining finished. Every subscribed handler should receive the reports, including the final 100, because callers often attach both a UI and a waiter.

The existing CombineFlv test attaches a single handler that sets `done` when progress reaches 100, then checks the sender is 7. The convert path in the other file notes that BeginInvoke on a delegate with several handlers throws. The combine progress path probably raises its event the same way, which would explain why a second subscriber breaks the reports. I still need to confirm that. The fix I am taking begins each entry of GetInvocationList separately, so each handler still runs on a thread pool thread. Invoking synchronously would change which thread the handlers run on, so I am not doing that.

The test should attach a second handler to the same event and require both `done` and `doneToo` to be set within 5000 ms. Because delivery is asynchronous, the waits need timeouts rather than immediate checks.